The photo calendar view has almost no test coverage beyond month layout and holiday date calculation. Nothing checks that photos land on the right day, with the right count and tooltip, or that holidays from several sources are combined on one cell. Nothing checks that double-clicking a day hands over that day's photos. Nothing checks that a daily note typed for one day is kept, saved and read back, or that a notes file holding unexpected data is rejected and leaves the view empty. Tests should cover these behaviours so regressions are caught.

The test class already drives the grid by reflection. `ClickCell` adds up row and column sizes from the auto-scroll origin and then invokes `Control.OnMouseDown` with a single left click. That only lets me hit a cell by grid position. It also cannot produce a double-click, and the calendar's double-click path is what raises `OnCellDoubleClicked` with a day's photos. To test day-level behaviour I need to find cells by date, not by hard-coded coordinates, because where a date lands depends on the month's starting weekday.

Each day cell appears to carry its `DateTime` in `Tag`. I'll add a `Where` helper that scans from row 1 (row 0 is probably the weekday header) across all columns. It returns the cell's column and row as a `Point` and throws if the date isn't present. I'll extend `ClickCell` with an optional handler name, so the same pixel arithmetic can call `OnMouseDoubleClick` with a click count of 2. `ClickDay` then joins the two. I prefer this to duplicating the coordinate math in a separate double-click helper. The namespace `BrileTor.PhotoCalendar` and the class of the same name clash, so I'll alias the class as `CalendarView`. I'll also add `MonthView`, which loads the grid and sets `StartDate`, and `Photo`, which builds a `PhotoEntry` with a date and a small bitmap thumbnail. The property is spelled `Thumnail`. The spelling is odd, but the tests have to use it as it is.

For photos and holidays I'll use February 2024. One photo falls on 14 February 2024, and a second is dated 14 February 2023. That second one must also be counted, so the test pins down that matching uses month and day and not the year. The 14th should have caption "2", tooltip "2 photos" and an image. The 20th should read "1 photo", which checks the singular form. An empty day like the 15th should have no image. For holidays I'll load the existing United States file alongside a custom "Important Dates" class with an anniversary on the 19th. That cell should read "Presidents' Day, Anniversary", which fixes both the merge and the ", " separator. A double-click on the 14th should pass both photos to the event.

For daily notes I'll find the `RichTextBox` through the existing `FindAll` helper. I'll click the 5th of March, type a note, then click the 6th. The box should clear and `DailyNotesChanged` should be true. This shows the note is stored when the selection moves away. After `BackupDailyNotes` to a temp file, a fresh view's `RestoreDailyNotes` should expose the note under the key "2024,3,5" in `DailyNotesHashtable`. Clicking the 5th should put the text back in the box, so the round trip goes through the UI and not just the table.

The last case writes a `BinaryFormatter` stream holding an `ArrayList` instead of a notes table. Restoring it must throw `SerializationException` and leave the table at zero entries. The test fixes that contract. If the restore code currently casts or accepts other types, that code needs a look so that it refuses them in this way.

Temp files get deleted in `finally` blocks, and views are disposed through `using`. I'm adding the serialization namespaces for the formatter and the exception type. No production code changes are planned here unless one of these assertions exposes a gap.